When several people are invited in one go, every invitation email carries the same registration code. Each invited address should get its own code, so that accepting an invitation registers the address it was actually sent to.

Right now InviteUsers creates a single registerCode with Guid.NewGuid() before the loop over emailAddresses. The comment admits that every invite row stores that same key. Each address already runs in its own Retry.SnapshotTransaction, but they all share the one code. A lookup by code then has several rows to choose from, so AcceptInvite probably resolves to whichever one it finds first, and that may not be the recipient. The fix is to generate the code inside the loop, once per address, before its transaction starts. Keeping the code outside the transaction lambda matters: a retry of that transaction then reuses the same code instead of minting a new one after mail may already be queued.

The subject and body templates, the settings and the sender name can stay hoisted, because they really are shared. A test should invite two addresses and send the queued mail. For each message it should pull the code out of the body, call AcceptInvite with it, and assert that the account returned has that message's To address. That test pins down both distinctness and correct mapping.